The assistant's turn resolver no longer lines up with the types and helpers around it. Message selections, account scoping and learned-entry recording refer to names and signatures that have since changed, so this part of the resolver is out of step with the rest of the runtime. It needs to match again so that selected mail and drafts are recognised and account scoping keeps working.

This part of TurnResolver still uses older names. SelectionKindMatches maps a Message selection to ItemKind.Message or ItemKind.Draft, but mail items are probably now ItemKind.Mail. The account-scope loop calls ResolveAccountAsync with a cancellation token. The sibling partial files already use the newer account picker, PickAccountAsync, which takes no token, so this loop should call it the same way. The `all` short-circuit and the fallback to all accounts when no ref resolves stay as they are. The token is still in scope for other awaits, so I only drop it from this one call.

Learn currently forces every caller to pass saidAs. The reorganised partials probably record entries that have no spoken form, so I give saidAs a null default and leave replace after it. Existing callers that pass both keep working. The other partials also move to Decision.Resolved, the two-argument ContainersOf and the three-argument ContainerToCandidate, and they still need to compile alongside this file. A test should check that a Message selection accepts both mail and draft items and rejects events. A second test should check that a step whose account refs all fail to resolve still scopes to all accounts.